In the reader, closing the chapter list window with its close box leaves the 目录 button unable to show the chapters again. The reader builds that window only once, so after one close the table of contents stays out of reach for the rest of the reading session. Pressing 目录 should bring the same window back, with its chapters, every time.

The reader builds the FrmChapter window once and shows it again whenever 目录 is pressed. A user close from the close box goes through normal form closing, which disposes the window. After that, the reader still holds a reference to the dead form, so 目录 can no longer show it. I could have the reader check IsDisposed and rebuild the form, but then I would have to rewire the chapter and bookmark handlers and reload the lists. It is simpler for the window itself to cancel a UserClosing close in FormClosing and just Hide(). I limit this to CloseReason.UserClosing so that application shutdown and other close reasons still close the form for real.

The test extends the existing reader scenario after the thumbnail click. It takes the single open FrmChapter, calls Close(), and asserts the window is no longer visible. It then clicks the "目录" item on the pages' ToolStrip and asserts the same instance is visible again and not disposed.